The player export form is out of step with the shared enumerations it depends on. It still uses the old member names for the global string preferences, the grid sort flags and the player find methods. Those names have been renamed in the infrastructure and business layers, so the form no longer compiles against them. Please bring the form in line with the current names. Export should behave as before: the chosen format and file are remembered after a successful export and restored next time, and the player lookups and the grid sort still work.

When this form is set up, it reads a saved format from the global string preferences. It selects that format only if cboFormat.FindItem still finds it. It then reads a saved export file name and puts it into txtFile only if the value is not Nothing and not empty. The available-players grid is sorted ascending on column 0. During export each selected ID is looked up in one of two places. If m_bMasterPlayerOnly is set, it uses m_objMasterPlayers.Find. Otherwise it uses m_objPlayers.Find on the tournament players. After a successful export, and only then, the form writes the format and file back to the preferences and closes.

The problem is naming. The form refers to TPPGlobalStringPreferences.ImportExportFormat and ImportExportExportFile, GARMEREXSelectionSortFlags.SortAscending, TPPPlayerFindMethod.PlayerID and TPPTournamentPlayerFind.TournamentPlayerID. The sibling forms are being moved to names like GARMEREXSelectionSortFlags.Ascending, TPPTournamentPlayerFind.ID and TPPPlayerFindMethod.GARMEREXNumber. So the shared enums have probably been reshaped, and this form's references are stale. The string preference members this form should use are now PlayerExportFormat and PlayerExportFile. These are specific to player export rather than a general import/export slot.

I could add the old names back to the enums as aliases, and every form would compile untouched. I prefer to update the callers. Aliases would leave two spellings of the same sort flag and find method, and the other forms are already moving to the new members. For the find calls, I still need to confirm that the new ID members mean what the old ones did. PlayerID on the master collection and TournamentPlayerID on the tournament collection must each resolve to the same record ID, not to a GARMEREX number. Otherwise the export would quietly pick the wrong players. Ascending should also be the same direction SortAscending gave.

The preference keys need extra care, because they are read in setup and written after export. Both places have to use the same new member. If they didn't, the format would be saved under one key and read from another, and the form would never remember anything. If the new members map to different stored keys than the old ones, a value saved before this change probably won't be found. The existing guards already handle that case: a missing or empty value leaves txtFile alone, and a format not in the list is ignored. So users simply see the defaults once. If any other form still reads the old import/export preference expecting the player export's value, it will need a look, but I expect nothing relies on that.

Beyond this form, anything else in the project that still names the retired members has to move too. The companion forms are being updated in the same way, and a full build will flag any reference that was missed. I'm not changing behaviour here. The order of the checks stays the same, and so do the rule that preferences are saved only on success and the XML versus other format branching.

A test should confirm a few things. The project builds. An export followed by reopening the form restores both the format and the file path. A failed export leaves the stored values unchanged. An empty or stale stored value falls back to the defaults. In both master-only and tournament modes, the exported players must be exactly the ones selected, which pins down the ID lookups. The available grid should still come up sorted ascending on its first column.